The tutorial's level-exit callback checks the server result against the LoginError name. That name misleadingly means success in the result enum, so the check reads as "on a login error". The success branch should say what it means, and the confusing alias should be dropped.

In TutorialFlow, the callback passed for leaving a level first resets DataDictionary.Instance.CanBonusStage to 0. It then compares the result with OnlineResult.Result.LoginError, and its comment says the exit is recorded "on a login error". In the Result enum, though, LoginError is an alias equal to Success. So the branch actually runs when the server accepted the request, then calls LocalServerReturn.OnLeaveALevel with the same arguments, saves and goes back to the main menu. The behaviour is fine. The name and the comment both say the opposite of what happens.

I'll compare against Result.Success directly and reword the comment to "once the server took it". Then I'll remove the LoginError alias from the enum and drop it from the summary's list of legacy names. Nothing changes at runtime because the value is identical. Removing the alias could break any other script that still reads LoginError, so I need to search the project for remaining uses before dropping it. A test should pin down that a Success result still records the exit and returns to the menu.